The lobby test scene does not behave like the game. The tutorial bubble shows each line all at once and any tap on the bubble moves on, but in the game the words type out, a tap during typing shows the whole line, and the next tap goes on. The network wait overlay and its retry panel are also built in the wrong place. The lobby tests should run against the real behaviour and still pass. They should also start each test from clean static state, so that one test cannot leak state into the next.

The lobby scene builder is changing so the bubble's Text carries a TextTyper and a ChineseCharacterConsole2D, and the bubble's click goes to HandlePrintNextClicked. The net waiting overlay moves from the framework init object to the lobby canvas. The tests currently assume the old behaviour in three places. Talk taps the DialogCanvas at most 5 times while it exists. Each line now needs two taps, one to finish the typing and one to advance, so I raise the cap to 8 and update the comment. The first-start case waits 2.6 seconds after kaishiyouxi before it checks the first tutorial line. That line now comes through the typer, so I allow 3.5 seconds.

The retry case finds queding with transform.Find, which only checks direct children. Once the chongshi panel is built with the overlay in its new place, the button may not be a direct child of the script's transform. I search the panel's Button components by name instead, which is robust to nesting and still hits the real clickable object.

The per-test static reset copies strings, primitives, arrays of primitives and string arrays from the first loaded assembly. Every other static object is left as it is. The typer, and probably other plain C# helpers, keep state in static reference fields. That state would carry over from one test to the next. I add one more case: a static field gets a fresh instance when its value is non-null, its type lives in the game assembly, the type is not a UnityEngine.Object, and it has a parameterless constructor. That excludes Unity objects, which cannot be made with new. It also excludes foreign types and anything that needs constructor arguments. Null fields stay null, so lazily created singletons still create themselves. The tests should show each tutorial line fully before it advances, the retry tap reaching leyuan_panel_Script, and no carry-over between runs.